When a cloud-sharing request can't reach the server, the dialog shows "Sorry! Unable to connect to server. Please try again later." but hides Continue. The user is stuck with only Cancel and has to close and reopen the dialog to retry. After a connection failure or error response, the form should stay usable so the user can press Continue again.

Right now every failure path in these requests hides the continue button. That covers the two "Unable to connect" handlers that run through UiThread.RunOnIdle, and the two blocks that set processingMessage visible and bring back cancelButton. In those blocks doneButton stays hidden, so the dialog ends in a state that can't move forward. The entry area in deviceListContainer is probably hidden while the request is in flight, so it needs to come back too, not only the button. Otherwise Continue would reappear with nothing to edit or resubmit. So in all four places I set both deviceListContainer and continueButton to visible, keep the error text in processingMessage, and leave cancelButton as it is.

Hiding Continue again on success is probably handled elsewhere, but I still need to check it. The test should point the service address at an unreachable endpoint with no client token. It should click Continue, wait for the connection error, restore the real address, click Continue again, and see "Your invite has been sent!". The request class reads its address in a static constructor, so the test has to force that constructor to run first.